The test setup for starting a game against a test server builds the Hammer root object and resets session state by hand. Each test that needs a running game has to repeat that boilerplate, and the copies can drift apart. Game start-up against a test server URL should come from one shared test helper.

Right now this setup clears Hammer.Session and Hammer.Sim itself, then creates a GameObject named "Hammer", adds the Hammer component, and assigns ServerUrl from server.Url. That is start-up logic spread across test code. I want TestGame to own it, so this setup just calls TestGame.StartOn(server.Url) and keeps the returned root. The Session reset probably belongs inside that helper too, since it is part of starting a clean game. I'm leaving the Hammer.Sim = null reset here because the wait for Sim != null that follows depends on it, and clearing it twice costs nothing.

I still need to check that StartOn really resets Session, names the object the same way, and returns the root GameObject, because other code may tear the root down later. Other start-up sites in the test project might also want to move to the helper, but that needs a look. The test should still show that once Sim is set, clicking "TitleDialog/TapToPlayLabel" opens "TownDialogAlt".